This list control no longer builds. The shared helper that lightens the form colour for the bullet is now reached by a different name, and the message box it uses to report a failure while drawing goes by a different name too. It should compile again, keep the same colours, and still show that report.

When the colour style is applied, the control takes its button gradients and text colour from the style. It sets the bullet colour to a lighter shade of FormColor1 through Utilities.Utilities.GetLighterColor, and also uses that colour as BackColor. When drawing fails, the catch block shows ex.StackTrace in AxiomMessageBoxEx.ShowMessage with the caption "TODO". Both references break now. Utilities is probably a class directly in the DorneBex namespace rather than a namespace holding a class of the same name, so the doubled qualifier and the old using directive no longer resolve. The message box the rest of the project calls is AxiomMessageBox.ShowMessage; the register dialog, for example, uses it with an icon argument.

I'll switch the using to a static import of DorneBex.Utilities and call Utilities.GetLighterColor. Inside the namespace, the class name alone would probably resolve anyway. For the message box I'll keep the same four arguments and only change the type name. That AxiomMessageBox has a ShowMessage overload without an icon still needs a look. A build check plus a check that the bullet colour is unchanged for a given style would cover it.